At 100% DPI the window's layout collapses. Resize computes its margins from a stored DPI factor that stays zero until scaling runs, and scaling never runs at 100%. Margins and positions should come out correct at every DPI setting, including the default one.

The form keeps `_scaleFactor` so that Resize can scale its margins by hand, and `ScaleControl` overwrites it with the autoscale factor. The field starts as the default `SizeF`, which is 0,0. The old doc comment already admitted this: any resize before scaling gets zero margins. `ScaleControl` probably does not run at all when the factor is 1. On a normal 100% display the field then stays 0,0 for good, and every margin multiplied by it is 0.

The smallest fix is to start the field at 1,1, the identity factor. Then an unscaled form, or a resize before scaling, uses the unscaled margins. At other DPIs `ScaleControl` still replaces the value as before. I also need to update the doc comment. A form elsewhere in the project has the same zero-default `_scaleFactor` feeding `InitStatementsRange`, so it gets the same initializer and comment fix. A test should create the form without any scaling and check that the Resize margins are non-zero and match the unscaled values.